In the edit-track-marker dialog, the guard that decides whether the save command may run is named as if it belonged to marker creation. This misleads anyone reading or reusing the dialog code. It should be named for saving, to match the SaveMarker command, with no change in behaviour.

The EditTrackMarkerDialogViewModel constructor builds the SaveMarker RelayCommand with HandleSaveMarker as its action and CanExecuteCreateMarker as its guard. That guard returns true only when neither Label nor Name is null or whitespace. The logic is correct for an edit dialog, but the "Create" in the name probably comes from a creation dialog that this one was modeled on. That wrongly suggests the check only applies to new markers. I want the name to match the command and handler it serves, so I'm renaming it to CanExecuteSaveMarker and updating the constructor reference.

The method is private, so I don't expect outside callers. Still, any reflection, XAML binding or sibling code that refers to the old name needs a look. Behaviour should stay identical. A test should pin down that SaveMarker.CanExecute is false when Label or Name is empty or whitespace, and true when both are filled.